In the invoice item detail form, an item's total comes out doubled, or worse, whenever another licensee has registered the same CFOP code. The item then shows up once for each matching CFOP row. The totals and the item list have to count each item once and use only the CFOP mapping that belongs to the invoice's own licensee. There is a second problem: saving notes in the detail form writes to every invoice that has the same number, including other licensees' invoices. The save has to touch only the invoice being edited.

The detail form builds its item query by left-joining sim_cfop on CAST(cfop.sim_codigo AS text) = item.cfopcode. It does this both in the query that loads the grid and in the query further down that joins client, sim_tipo_nota and product. sim_cfop has a licensed_id column, and each licensee keeps its own mapping, so the same code can appear in several rows. When two licensees both map, say, 5xxx, every item with that code joins to both rows. That multiplies the lines and inflates the totals. The fix is to add cfop.licensed_id = inv.licensed_id to the join condition. Adding a DISTINCT instead would hide the duplicates, but it could still return the wrong licensee's type or description. The same join exists in the consultation form's query, so I'll fix that one as well. Otherwise the list and the detail would disagree about the invoice value.

The save path has a related fault. colWhr filters the UPDATE by number only, and invoice numbers are not unique across licensees, so saving one invoice overwrites information and the other fields on unrelated invoices. The form already carries idInvoice, so filtering by id pins the update to exactly the invoice that was opened.

For tests, I want one invoice whose CFOP also exists for a second licensee. The consulted value should stay at the single-count total, and the detail should list one item line plus the total row. For saving, I want a second licensee's invoice with the same number, and its information should remain null after the first invoice is saved.